The alternate copy, paste and cut shortcut constants (Ctrl+Insert, Shift+Insert, Shift+Delete) are written as OR-ed mouse-button, Back and Space flags. Nobody reading them can tell which keys they mean, and they are easy to break when edited. They should name the real keys directly, and shortcut behaviour must stay exactly as it is.

Today CopyShortcutKey2 is LButton | MButton | Back | Space with Control. PasteShortcutKey2 uses the same four flags with Shift, and CutShortcutKey2 is RButton | MButton | Back | Space with Shift. The Keys values are 1, 4, 8 and 32, which OR to 45, and that is Keys.Insert. With RButton (2) in place of LButton the sum is 46, which is Keys.Delete. So the constants already mean Ctrl+Insert, Shift+Insert and Shift+Delete, the usual alternate clipboard shortcuts. Why they were written this way is unclear, but the form hides the intent. It also invites someone to "fix" one of them as if it were a mouse shortcut.

I will write them as Keys.Insert | Keys.Control, Keys.Insert | Keys.Shift and Keys.Delete | Keys.Shift. The numbers stay the same, so any code that compares these constants against keyData keeps working. Other shortcut constants in the project may be built the same way, so I should look for them and rewrite them too. A test should assert that each constant equals the named key combination, so a later edit cannot change the value unnoticed.